Three problems on purchase orders. First, when two lines of one order draw on the same purchase-requisition line, each line is checked alone against the requisition quantity, so together they can exceed it. Second, the amount in words loses its decimal part when the machine uses a decimal comma: under vi-VN, 20.50 USD should read "Twenty dollars and fifty cents". Third, the English amount in words says "dollars" even for non-USD totals, so 5,000,000 VND should read "Five million only". In some cases it also drops the fractional part. Orders must respect the requisition, and printed amounts must be correct.

In the save-time check against the requisition, sum_so_luong_po0 starts as the quantity already used on other approved orders (status not '0'), leaving out the current voucher. Then only this row's sl is added. If a user splits one requisition line into two rows of the same order, each row passes by itself while their total can go over so_luong_pr0. Instead of sl, I will add the sum of so_luong over every row in ListDataTables[1] that has the current stt_rec, the same stt_rec_pr0 and the same ln_pr0. This row is one of them, so a single row behaves as before. Both values go into the Compute filter through SqlQuote, so a quote in the requisition id cannot break the expression. The other file takes the same care by escaping ma_vt in its Compute filters.

Both number-to-words helpers do the same thing. They call n.ToString() and split the result on '.' to get the integer and fractional parts. With vi-VN as the current culture, 20.5 becomes "20,5". Then there is no '.' to split on, so the whole string "20,5" ends up in the integer part. So the cents vanish, or the parse throws. The fix is to format the number with InvariantCulture. The split then always finds '.', whatever culture the thread has, and the doc comment on Num2WordsWrapper should say so. Making the split character depend on the culture would just move the problem to the parse.

The English function has two gaps near its end. In the fraction branch, the else arm appends " and " and then nothing after it, so the fraction is never written. It should append NumWords(fraction) followed by " hundredths". When there is no fraction, the text always ends with " dollars only", even for a VND order. It should say "dollars" only when ma_nt is "USD" and end with just " only" otherwise. I still need to check what decides which arm a given currency takes. Probably USD goes through the cents wording, and the other arm is for other currencies.

The print test for template 009 should cover several cases. These are 1234.50 and 748.90 USD under en-US, 20.50 USD under vi-VN to pin the decimal-comma case, and 5000000 VND expecting "Five million only" with the currency name "Vietnamese dong". It has to set ma_nt in ph94 and restore it to USD afterwards. A save test should put two rows of one order on the same requisition line, each under the requisition quantity but together over it, and expect the alert.